Inside ConfigureNginx, a local variable has the same name as the class's static configFilePath, which holds the app's own settings path. The local one is the nginx.conf path. This is confusing to read and easy to misuse. The two should be clearly distinct.

The class has a private static readonly configFilePath. It points at the application's own config file under the user's ApplicationData folder. ConfigureNginx declares a local with the same name for the nginx.conf path under nginxPath. It then writes the filled-in template there with File.WriteAllText. The local shadows the static field. Today the only guard is a doc comment that warns readers about it. Anyone editing the method later could easily think they are touching the app's settings file, or the reverse.

I'll rename the local to nginxConfPath and use it for the one write. That makes the comment pointless, so I'll drop it. Renaming the static field is the other option, but it is probably used elsewhere in the class, so renaming it touches more code. Behaviour stays the same: the template placeholders are still replaced and the result still goes to conf\nginx.conf. A simple test can check that ConfigureNginx writes to that path and leaves the application config file alone.